Across the UI and gameplay scripts, the code wraps ordinary Unity objects in explicit casts before calling members or comparing them to null, for example `((Component)netUser).GetComponent<…>()` and `((UnityEngine.Object)netUser != null)`. The casts add nothing, make simple lookups hard to read, and suggest that something unusual is going on when it is not. The profile screen should read as plain Unity code. Behaviour must stay exactly the same, including how a destroyed `netUser` is treated: item counts still fall back to zero when there is no live user.

In the profile screen, every method that needs the player's stats starts by fetching `NetworkUserClientState` through `((Component)netUser).GetComponent<NetworkUserClientState>()`. This happens in `SetAwardTabsNewStatus`, `CheckAndSetHasNew`, `UpdateSelectedItem`, the tab-building method, `InitMatches`, `InitMostPlayedMap`, `InitOverallStats`, `InitMostPlayedWarriorStats` and `InitSkillScore`. When the tab is built, each entry's quantity is set with `((UnityEngine.Object)netUser != null) ? PlayerInventory.ItemCount(entry.uid) : 0`. Nothing is wrong with what these lines do. The casts are just noise around a member call and a null check.

Before I remove them, I need to be sure that neither cast changes behaviour. Calling `GetComponent` through a `Component` cast and calling it directly resolve to the same method, provided `netUser` is declared as something that derives from `Component`. The null comparison matters more. Unity overloads `==` and `!=` on `UnityEngine.Object`, so a destroyed object compares equal to null. Those operators are static and are chosen from the declared type. A type derived from `UnityEngine.Object` still picks up the overload without a cast, so the destroyed-object check survives. If `netUser` were declared as an interface or as `object`, dropping the cast would quietly turn the test into a plain reference comparison. So I still need to check the declared type of the `netUser` field. I expect it to be a `Component` subclass, because the existing code already casts it to `Component` and then calls `GetComponent`.

I am doing the same cleanup in the other scripts. In `UILaboratory`, the tab matching, the `mtx` checks, the consumable check and the `netUser` quantity lose their casts. In `BlueprintTrigger`, the casts on `gameObject`, `Behaviour.enabled` and the `(bool)` truthiness checks go. `TutorialCameraComponent`'s `Destroy`, `TerrainExtensions` and `CharacterAudioBase` get the same treatment. Applying one rule everywhere is better than fixing only this screen and leaving the pattern to be copied back in. I am not rewriting the null checks to `is null` or `?.`. Those skip Unity's overloaded equality and would treat a destroyed object as alive, which is exactly the behaviour I must keep.

There is one loose end. `CharacterAudioBase` has a summary comment saying the casts force Unity's object equality. Once the casts are gone, that wording describes code that no longer exists. Equality still goes through Unity's operator via the declared `ModuleData` type, assuming it derives from `UnityEngine.Object`. The comment probably needs rewording to say that, and the declared type needs a check.

Edge cases: a profile opened after the network user has been torn down should still give zero quantities, not call `PlayerInventory.ItemCount`. The `GetComponent` calls behave as before if `netUser` is null or destroyed. They already dereferenced `netUser` without a guard, and I am not adding one here. The `(bool)component` checks in `BlueprintTrigger` still use Unity's implicit bool conversion, so disabled or destroyed components behave as they did.

A test should fix the behaviour rather than the syntax. Build the profile tab with a live `netUser` and check that each entry's quantity matches `PlayerInventory.ItemCount`. Then destroy the user object, rebuild, and check that the quantities are zero. That second case would catch a null check that stopped using Unity's equality. The skill-score display should still show the stored value scaled by 50. Beyond that, a clean compile across all the touched scripts does not confirm that every removed cast was redundant, since a dropped cast on a null comparison still compiles when the declared type does not derive from `UnityEngine.Object`.